Playlist export has three problems. If any playlist name or track path contains characters such as "&" or "<", the exported WPL file is malformed XML that players refuse to load. When writing any playlist file fails, the M3U, WPL and PLS writers swallow the error, so the user gets no file and no explanation. And with no playlists defined, the progress timer reads a playlist name that does not exist and fails. Exports should produce valid WPL for any name or path, report write failures, and the progress display should cope with an empty playlist list.

The WPL writer builds its XML by string concatenation. It writes list.name into both a meta name attribute and the title element, and each matching rec.filename into a media src attribute, all unescaped. A name like "rock & roll" or a path with "<live>" in it gives a document no XML parser accepts. Rewriting the writer around an XML API would fix this, but the rest of the method is fixed boilerplate written line by line. Escaping only the three places that hold user data is the smaller change. SecurityElement.Escape covers &, <, >, quote and apostrophe, so its output works both as attribute values and as element text. The M3U and PLS writers emit plain text, so they need no escaping.

Each of the three writers ends in a bare catch { }. If the target file cannot be created or written, the export just stops, and the user cannot tell a failure from an empty result. I will catch Exception and show ex.Message in a MessageBox, which the form already uses through System.Windows.Forms. I should check which thread these writers run on, since the timer and progress value suggest background work, and confirm that showing a message box from there behaves.

timer1_Tick sets the progress bar and then reads parameters.playlists[prgs].name with no check. With an empty list, that index is out of range. I will only update label1 when the list has at least one entry. The progress bar update stays as it is.

A test should export a WPL for a playlist named "rock & roll" that matches a track at "/m/a&b <live>.mp3". It should parse the output with XDocument, which fails on malformed markup, and check that the title and the media src round-trip to the original strings.